The camera-sizing code in PhotoMagazineCameraSize stores the viewport projections of corner1 and corner2 in locals named painttable and table. These names have nothing to do with the corners, so the resize logic is hard to read and easy to get wrong later. Please give the locals meaningful names without changing how the camera rect is computed.

The method projects corner1.position and corner2.position into viewport space with mCamera.WorldToViewportPoint. It sets mCamera.rect at origin 0,0, with width and height taken from the absolute differences of those points. It then projects both corners again, because viewport coordinates depend on the rect just set, and applies the rect a second time with the height capped at 1 through Mathf.Min. The projections of corner1 and corner2 sit in variables called painttable and table. That makes the x and y subtractions hard to check against the corners they belong to. The reason for those names is unclear.

I'm renaming the locals to corner1Point and corner2Point so each one plainly matches the transform it comes from. I'm doing only that, not pulling the repeated projection into a helper, because the two-pass order and the cap on the second pass are exactly what the comment explains. Moving them around would hide that. Operand order, the Mathf.Abs calls, the Min cap and the return value all stay as they are. A test should confirm that the final rect is the same as before for a fixed pair of corner positions, including a case where the height would go above 1.